Two small spots in the EXIF helper code carry needless temporaries. One catch block builds a null PropertyItem variable only to assign it to retVal. IsDateTimeTag copies the enum into a separate int before formatting the XPath query. The goal is to tidy both without changing any behaviour.

In the catch path, the code declares a PropertyItem p set to null and then assigns p to retVal. That equals assigning null directly, so I'm dropping the temporary. The only concern is whether retVal's declared type can take a bare null without a cast. Since it already accepts a PropertyItem reference, it should. I still need to check its declaration, which sits above this block. In IsDateTimeTag, the local iD exists only to hold (int)id for a single ToString call. I'm inlining the cast into the string.Format argument.

The lookup still goes through tags.SelectSingleNode with UMEXIF.xPathFindByIDFormat, so the XPath text is the same. Tags missing from the table still give a null node and are treated as not dates. No callers change. Behaviour for a known date tag, a known non-date tag and an ID absent from the table should be unchanged, as should the exception path that returns null.